The dialog event handlers no longer compile cleanly: the unqualified `EventArgs` in their signatures can resolve to something in the project's own namespaces instead of the framework type. Handlers such as `OnShown`, `OnSave` and `OnCancel` should keep binding to the standard Windows Forms event signature, with no change in behaviour.

In this period-selection dialog, `OnShown`, `OnSave` and `OnCancel` declare their second parameter as plain `EventArgs`, which relies on `using System` to find the framework type. C# resolves names in the enclosing namespaces before it looks at using directives. So a type or namespace called `EventArgs` under the `Lanvitra.Basis` hierarchy probably shadows `System.EventArgs` here, and the designer-wired delegates stop matching. I am writing `System.EventArgs` in full. A per-file using alias would also work, but it hides the reason, and renaming the project-side name may be wider than I want.

The same has to happen in every form that uses these handler signatures. That includes overrides like `OnOK` and `OnVonIndexChanged`, whose base declarations still need a look so the signatures stay identical. Calls like `EventArgs.Empty` also need qualifying. Behaviour must not change: `OnSave` still takes `treeView.SelectedNode.Name` and closes with OK, and `OnCancel` still clears `SelectedPeriode`. The key check is that the whole project builds and the handlers still fire.